The server certificate check accepts a server whose certificate is self-signed and whose root no store trusts. It skips that chain status and passes the connection, so such a server is treated like a trusted one. Any chain problem other than "no error", an untrusted self-signed root included, should now fail the check. Two smaller faults sit in the same code. A paging response with no items can trip the debug log line. A repeat Init call can keep a stale agent id instead of the one just passed in.

In the certificate callback, when the policy errors include RemoteCertificateChainErrors and not RemoteCertificateNameMismatch, the code walks chain.ChainStatus. Any entry other than NoError returns false, except one case: when certificate.Subject equals certificate.Issuer and the status is UntrustedRoot, it continues. So a lone self-signed certificate with an untrusted root gets through. I want any status other than NoError to return false, with no exemption. I'll also rewrite the comment above the block, which still describes the old exemption. I could keep the exemption and narrow it, for example by matching known roots, but that still decides trust in code. The chain result should decide it instead.

The paging log in the find-items loop calls items.Length() twice. items can probably be null when a page comes back empty, and the line would fail just to print a debug count. I'll work the count out once, using zero when items is null, and use it for both the "found" figure and the offset sum. In Init, agentId = aid is set inside the block that also builds the AutoDiscover and sets bLogXml. A call that skips that block keeps whatever agent id was there before. Moving the assignment after the block makes every call take the aid it was given.

For the test I'll build an X509Chain for a self-signed certificate with revocation checks off. I'll assert that Build fails and that ChainStatus contains UntrustedRoot, then call the installed ServerCertificateValidationCallback directly. With SslPolicyErrors.None it should still return true. With RemoteCertificateChainErrors it must return false, the case the exemption used to let through. With RemoteCertificateNameMismatch it should return false as well.